Several tests need to read back what the service saved in its settings folder. Today this test builds empty settings, network and user objects by hand, calls the XML reader and checks that nothing was missing. That boilerplate would be copied into every new client test. Reading the settings back should be one shared step, and it should still fail the test when the settings file is missing.

This test reads the saved settings inline. It creates a ClientSetParams with zeros, a NetworkSettings with an empty UserSelectedSubnets list and an empty user list. It then calls XMLServerSettings(ServiceHost.Folder).Read by ref and asserts that missing is false. The new client tests covering kept settings and the data store will need the same read-back, so I'm moving it into ServiceHost as ReadSettings. It returns the settings and hands back the network and the users through out parameters. It keeps the Assert.False(missing) check inside, so no caller can forget it.

Here I only need settings and network, so users is discarded. Once this test calls the shared helper, its System.Collections.Generic and BRATEVEL.BTD200.Common usings are probably unused. The assertion on latitude, longitude, admin hash, AutoChooseSubnet and ConnectionPort must stay exactly as it is, so the test still pins the same saved values.